In the QIACubeHT services class, the labware management proxy and the run control proxy end up in the same backing slot. Setting the labware management proxy writes into the field the class probably also uses for run control, so run control calls can reach the wrong object, and the run control proxy cannot be held at its real type. Each proxy should have its own storage. A counter and the object that guards it should be shared across all instances of the service rather than kept per instance. Checks on whether a well holds liquid should read the same way everywhere.

The private write-only property `_coreEngineInstrumentConfigurationProxy` takes an `ICoreEngineLabwareManagementProxy` and stores it in `IILJOHJKNCGILDFPJDOAEHGFNBNHKBEHOMJN`, which is declared with that same type. That field probably also serves elsewhere in the class as the run control proxy, now that `ICoreEngineRunControlProxy` gains `IRunControl` as a base. With one slot doing two jobs, whichever proxy is assigned last wins. I want the field to be typed `ICoreEngineRunControlProxy`, and I want the setter to write into `EBBLGHEGOPLFHHOOMGJCKJEMKNCMIIDHMOJD`, which is probably the labware management slot; I still need to check its declared type. I could just relax the field to a shared base type, but that keeps two proxies fighting over one field. Separate fields with exact types let the compiler catch any leftover mixing. Every read of both fields still needs a look, because code that read the labware proxy through the old field would now get a run control proxy or fail to compile.

`CGCKGGCCHGFPJIELEHOAHPEPFOIKHEAEADAP`, an int, and `BPLBCPODBMCOEIIPHPMNOFBEDIGGNFFHEFFG`, an object, look like a counter and its lock. As instance fields, two service instances would each count and lock on their own. I am making both static. The lock has to become static together with the value it guards, or the guard means nothing across instances. Static state also outlives any single instance, so whatever resets the counter should be checked, and tests that build several services must not assume it starts fresh.

I am also adding a small private static helper that reports whether a well holds a liquid, meaning `Liquid` is not null. That gives one name for the check instead of repeated null tests. Tests should confirm that assigning the labware proxy leaves the run control field untouched, that two instances see the same counter, and that a well with a null `Liquid` counts as empty.